The interactive console harness can click objects, print the tree, wait and spawn assets, but it has no way to drag a UI object between two screen points or to report where an object currently sits. Drag-based interactions therefore cannot be scripted or checked. Add a console command to drag an object along a path and one to print an object's position, and list both in the startup help line.

The command loop in Program reads a verb and an argument and switches on the verb. It handles click, tree, wait, spawn and quit, and the startup banner lists exactly those. Nothing lets a script start a drag or check where an object ended up afterward. I am adding two cases. "drag" splits the argument on spaces with empty entries removed. The first word is the object path. The remaining words are parsed as floats with InvariantCulture, the same way wait parses its seconds, so a comma-decimal locale cannot break it. I then call Engine.Drag with the found object and two Vector2 points. "pos" prints Engine.Find(arg).transform.position.

Paths are taken as the first word, so a path containing spaces will not work with drag. Fewer than four numbers will throw on indexing, and a bad path probably makes Find return null, which the code does not guard against. I should test that dragging moves an object and that pos then reports the new position.